Calls to SyncMissionStart in LevelWinFail pass a bare `1` as the status argument. That number means "deduct energy on mission start," but nothing in the code says so. The call should state its intent by name, consistently with the other places that start missions, so readers and future edits don't misinterpret or break it.

In LevelWinFail, when the player retries or moves on, the code sets the "Loading" message and calls ServerCallHandler.SyncMissionStart with the current energy and health, 3f, a literal 1, and the selected level. Only after the server returns Success does it call EnergyManager.UseEnergy. The comment above the call explains the energy flow, but the literal 1 carries none of that meaning. The same magic number appears in MainMenu, so the two call sites can drift apart silently.

I'll replace the 1 with a named value in ServerConstants, SyncMissionStartStatus_DeductEnergy, and use it in MainMenu too. This matches how the leaderboard types are being given names. The constant must keep the value 1 so the request sent to the server doesn't change. The callback and the energy handling stay as they are. A test should confirm that the status value the server receives is still 1.